The free-game coroutine code in several slot games (OliversBar, Bananas, SecretElixir, Sharky, Cleopatra, BookOfRa) stores each started coroutine in a throwaway local, then yields on it on the next line. This adds noise across every game. Simplify it so sequencing reads clearly, without changing timing or behavior.

In this file, three places start a nested coroutine, store the returned Coroutine in a local, and then yield on that local. The three coroutines are FirstFreeSpinAnimation in the first-spin branch, AnimateEndFreeGame when currentLast is true, and FreeSpin after OverrideInfoBar is started. Each local is used once and never read again. Yielding directly on the StartCoroutine call means the same thing: the outer coroutine still waits until the inner one finishes. So folding each pair into one statement changes no ordering. That includes the WaitForSeconds(1) that follows.

I also need to be careful not to touch the calls that are deliberately not awaited, such as StartCoroutine(OverrideInfoBar()). Adding a yield there would change timing. The same fold should go into the matching spots in the other slot games so they stay consistent, while keeping their explanatory comments and fire-and-forget starts. No test should change. A play-through of the first free spin and the last free spin should show identical sequencing.